The test classes each define their own copies of the same small helpers, such as looking up a nation's model by name, reading a HUD button's status and giving rockets. The copies drift apart and clutter the tests. One shared set of helpers should serve all the test classes, and the effects test should use it.

In EffectsTests, after host.Start with USA and Brasil, I build a local lambda that does Host.Find(name).GetComponent<NationView>().GetModel(). I then call it four times for USA, Canada, Brasil and Argentina. GameStartTests and SuperWeaponTests each carry their own Nation helper doing the same lookup with GameObject.Find. Keeping three near-identical copies invites drift. So the lookup should live once in TestWorld beside Open and Logged, and the tests should call TestWorld.Nation.

The shared version uses GameObject.Find where the lambda used Host.Find. For top-level nation objects like "USA", the two probably resolve the same object, but I should confirm that Host.Find on a bare name behaves like GameObject.Find. This test keeps calling host.Start directly rather than TestWorld.Start, so its setup does not change. The assertions stay as they are: the Canada-to-Argentina expander arrow sits near the midpoint, within 1.5. Passing them again with the shared helper is the check I need.